After a dialog battle ends and the player comes back to the scene, control is not always handed back. When no interaction is waiting to continue, the input stays in whatever state the battle left, so the player cannot move. Returning should give control back.

In the return path after a scene change, the code gets InteractionManager.Instance. If an interaction is active, it looks up the InputStateManager, sets its state to Dialog and continues the interaction. When nothing is active, nothing touches the input state. It probably keeps whatever the battle set, and the player is left stuck even though no talk follows. I move the InputStateManager lookup out of the active branch so both paths can use it. I add an else branch that sets the state to InputState.Player when the manager exists. The null check stays because GameObject.Find can come back empty.

A test should return from a battle that finished its talk and check that the input state becomes Player within a bounded number of frames. It should also confirm that the player's position is restored and that a follow-up battle still runs.